MeldeRo no longer builds against the reworked message libraries: the return-code enum's members have been renamed, and the unqualified `ReturnCodes` name is now probably ambiguous. Under Mono, scanning assemblies for message classifiers also fails when some types cannot load, such as ones built on WPF, so valid classifiers go unregistered. Separately, request classifiers should be declarable by message ID alone.

`IsNotOkResponse` compares `rc` against `ReturnCodes.OK`, but the OltMessages enum now uses `Ok`, with `MultiPart` and `NoOAMBandwidth` alongside it. OltCommunicationLib now refers to a bare `ReturnCodes` and imports `Ixnedex.Host.MessageFramework`, so the bare name probably resolves to more than one type here. I pin it with an alias to `OltMessages.ReturnCodes` rather than qualifying every use. `TkMessageClassifierAttribute` only takes an ID plus a `MessageTypes` value. Most uses are probably requests, so I add a one-argument overload that chains to `MessageTypes.Request`.

The assembly scan only catches `NotSupportedException`, which is raised for dynamic assemblies. Under Mono, a `ReflectionTypeLoadException` escapes and the whole assembly gets no fix-ups. I could ignore it like the dynamic case, but that would drop every classifier in the assembly. Instead I walk `e.Types`, skip nulls and non-visible types, and call `FixUpOne` for each attribute. The normal path presumably limits itself to public types too, which I still need to confirm. A test should check three things: a partially loadable assembly still registers its visible classified types, `Ok` is not treated as a failure, and the one-argument attribute yields `Request`.